When the main window starts, stored line names and line-out routings only show if every earlier channel has a stored name. If an earlier channel has no stored row or name, loading stops there. Every later name box stays empty and every later line-out selector stays unset, even though the values were saved. A user who names only, say, line 12, or routes only line-out 5, loses that on the next start. Every stored name and routing should show at start, whatever is stored for other channels.

The main window's load reads each channel in turn with inputNumAdap.getData, for line-outs 1 to 8 and then name-only channels 9 to 14. For the first eight it sets the matching cbLineInputSelectortoLineout SelectedIndex and then the tbLineName box from lineName.ToString(). All of this sits in one try with an empty catch. For a channel with no stored row, lineName is probably null, so ToString() throws. The catch swallows the error, and every later box and selector keeps its default. The comment in the load code already warns that a throw here leaves every later box unfilled.

The smallest fix is to assign lineName straight to Text. Text is a string, and giving it null simply shows an empty box, so no null check is needed. I could split the block into one try per channel, but that would hide the real fault and add noise. The one-catch design can stay as it is. An out-of-range inputNum can still throw, as the comment says, and I am not changing that here.

A side effect matters for the device tests. Today the load probably stops right after line-out 1's selector is set. That means only its four mux writes reach the device. Once all eight selectors load, start-up sends four writes for each of the eight line-outs. The test that skips the start-up writes has to skip 32 instead of 4. I also want a test that clears all stored data, names only tbLineName12 and routes only cbLineInputSelectortoLineout_5 to index 6, then reopens the window and checks that both values come back.